The ping-checking code that takes a comma-separated address list and pings each address is hard to read. It uses throwaway names like `temp` and `p`, and it casts a value that is already an integer. Please tidy this up so the intent is clear at a glance. How addresses are split, skipped and timed must not change.

`StartGetIp` splits the input on commas into an array called `temp`, clears `allPing`, skips empty pieces and calls `StartPing` for each remaining address. `StartPing` builds a `Ping` named `p` and polls it until `isDone` or the timeout. A reply of -1 is stored as -2, the same as a timeout. Otherwise it stores `(int)p.time` in `pinghelp.ms`. The names say nothing, and Unity's `Ping.time` is already an int, so the cast only suggests some conversion that isn't happening. I'll rename `temp` to `ips` and `p` to `ping`, and assign `ping.time` directly. I'm only renaming, not restructuring the polling loop, because that loop's blocking behaviour is a separate concern.

Dropping the cast relies on `PingVO.ms` being an int. It probably is, but I still need to check its declaration, since a narrower type would stop compiling. Both names are locals, so nothing outside these two methods has to change. A test should confirm that behaviour is identical. Empty pieces from ",," or a trailing comma should still be skipped. A -1 reply should still be recorded as -2, and a normal reply's milliseconds should be stored unchanged.